The log viewer and export code has confusing names that make it harder to maintain. The read-failure message variable carries a stray numeric suffix. The column range passed to the Excel auto-fit step is named AFcolumn in one export and borderRange in another, though neither draws borders. Loading application and executable IDs also uses redundant casts. Please tidy these so the names say what they hold and both exports read the same way. Behaviour, including messages and exported columns, must not change.

Today the log messages read calls SysLogMessagesReadWrite().Read and, on failure, shows message1. There is no other message variable it needs to be told apart from, so the suffix is just noise. The Excel export sets AFcolumn to "A:F" and passes it only to xL.AutoFit. The sibling export sets borderRange to "A:D" and also passes it only to AutoFit. That name suggests border formatting that never happens there. I'll give both the same descriptive local name, autoFitRange, and keep the range strings exactly as they are. The comment tying "A:D" to the four headers still holds.

In the combo-box loading loop, each GetInt16 result is cast to int before being added to applicationId and executableId. Those lists are probably List<int>, so short widens implicitly and the cast adds nothing. I'll drop it and leave GetInt16 in place. I won't switch to GetInt32 or a type-tolerant read, because the comment says a non-smallint column throws into the catch, and changing that is a behaviour change, not a cleanup. The out variable can simply become message, with no clash in that scope. I still need to check the surrounding method for another local of that name.

These are pure renames and a redundant-cast removal, so nothing observable should move. A check should confirm the same things as before. A failed read still shows its text and still lists whatever resultSet holds. Exports still auto-fit A:F and A:D respectively. Smallint IDs load into the combo lists unchanged.